The names of the event plot's icon kinds describe what an event once meant, not what is drawn, and several are simply wrong. TransparentSwirl draws an open square, TriangleBolt draws a plain triangle, LeftDiamond draws a left-pointing triangle, and SentTextMessage draws a filled diamond. Anyone choosing an icon for a new event type has to read the drawing code to learn what they will get. The kinds should be named after the shape they produce, with fill and size where those differ, and every existing event should look exactly as it does now.

The switch in this utility turns each EventIconType into a configured ScatterSeries. It sets a marker type, an optional custom outline, a fill that is usually either the event colour or transparent (PointSleep sets none and unknown kinds get grey), and sometimes a MarkerSize of 3. Reading the branches, most names do not match the output. The "Solid"/"Transparent" arrows are really triangles built from a three-point outline. LeftDiamond is a left-pointing triangle. SolidCircle and TransparentCircle also differ in size, not only in fill. The Swirl pair are squares, TriangleBolt is MarkerType.Triangle, and SentTextMessage is a filled Diamond.

The need comes from the shared enum in LorraVex.Common.Enums. It now uses shape names such as Plus, Star, Square and SquareFill. It also appends UpArrow, PointSleep and RecievedTextMessage, which have no purely shape-based equivalent yet and keep their current names. This switch has to use the new vocabulary. So I rename each case label to the shape it already draws: UpTriangle, UpTriangleFill, DownTriangle, DownTriangleFill and LeftTriangle. SolidCircle becomes SmallCircleFill, because of the size-3 marker, and TransparentCircle becomes LargeCircle. The rest become Plus, Square, SquareFill, Triangle and DiamondFill.

The code suggests a cheaper route: keep the old labels here and translate from the new enum in a separate mapping. I don't want that. It would keep two vocabularies alive, and this switch is the only place that actually knows what each kind looks like. Renaming in place keeps it the single source of truth. I leave every branch body untouched, including outlines, fills, sizes and strokes, so the rename cannot change how anything renders. The first red arrow branch, Cross, Star, PointSleep, RecievedTextMessage and the grey-circle fallback also stay as they are.

A few edge cases matter. The appended members take the next values after SquareFill, so any numeric value of a renamed or re-added member may now differ from before. Anything that stores or sends these kinds as integers or as names, such as saved settings, serialized plot configs or database columns, still needs a look. Old names stored as strings will no longer parse. Cross still draws a filled circle, and whether it belongs under a shape name too is open, so I don't touch it here. Unknown kinds still fall through to the grey circle that ignores the colour argument.

Beyond this file, every place that picks an icon kind by its old name has to move to the new one. That probably includes the code that maps event categories to icons and any UI that lists icon choices. The enum also lives in a different namespace from this utility, so I need to check that the using directives resolve to the shared type and not to a leftover local one. Some comments beside these cases still speak of swirls and of TransparentCircle, so I should reread them and decide whether they need the new names.

A test should fix the visual result per kind, not just compile. For each renamed member it should assert the MarkerType, MarkerFill, MarkerSize, MarkerStroke and, for the custom ones, the exact MarkerOutline points. These should equal what the old-named branch produced. In particular, SmallCircleFill and SquareFill should keep size 3, LeftTriangle should keep its mirrored outline, and DownTriangleFill should keep its apex at (0,1). A test should also check that an unknown value still yields the grey default.